The magic-user level-7 spell "Mordenkainen's sword" carries its material component, the platinum sword worth 500, in the wrong place in the spell catalog. "platinum sword" sits in the reverse-spell name slot and the component name is empty, so the spell looks reversible and its required component goes unnamed. A comment above the table even records this as intended. The entry should list "platinum sword" as the component of the 500 cost, with no reverse form, and the comment should describe it that way.

Each SpellCatalogEntry takes a name, a cast delegate, two booleans, a number, a float cost, and then two strings. Comparing entries tells me the order of those strings. "transmute water to dust" puts "transmute dust to water" in the first string, so that one is the reverse name. "Tenser's transformation" puts "potion of heroism" in the second string next to its 500.0F cost, so that one is the component name. "Mordenkainen's sword" currently has "platinum sword" in the first string and an empty second string. That makes the platinum sword a reverse spell name and leaves the 500.0F cost without a named component. Any code that builds reverse spells or checks and consumes components from these fields will probably treat this spell wrongly.

The fix is to swap the two strings, giving an empty reverse name and "platinum sword" as the component. The cost, the level value of 7 and the two false flags stay as they are. The comment above the level-7 table currently describes the swapped arrangement as if it were deliberate. I'll rewrite it to say the spell has a 500.0F component, the platinum sword, so nobody restores the old layout to match the comment. I'm not changing the constructor or adding named arguments. The other entries already follow the positional convention, and this is a single misplaced value.

It's worth checking whether anything looks up "platinum sword" as a reverse spell name, or relies on "Mordenkainen's sword" being reversible, in case it depended on the old data. A test should load the level-7 magic-user catalog and confirm that "Mordenkainen's sword" reports no reverse name and a component of "platinum sword" at 500.0F. A broader check that no catalog entry's reverse name matches something that isn't itself a spell would catch similar mistakes elsewhere.